Several UI test classes each carry their own nearly identical timer loop that closes modal popups, records their titles, and fills in file dialogs. The copies have drifted apart: some handle file dialogs and some do not. The tests should share one dialog-answering routine, so fixes land once and every test behaves the same way.

Right now the Click helper in Trigger527Tests builds its own Timer with a 100 ms interval. On each tick it closes every open ElderixPopupDialog and adds that popup's title to popups. It then invokes the handler, waits up to 10000 ms on Trigger527Thread, calls timer1_Tick, and disposes the timer by hand. If an assertion fails, that Dispose never runs, and the timer probably keeps ticking into later tests. GenericTests, SWCTests and AddCamTests each hold their own variant of the same loop. I'm moving one version into TestSupport.AnswerDialogs(popups, path). It returns the started Timer, so every caller can wrap the work in a using block. The SWC version already had that shape, which is why I'm keeping it over GenericTests' Action-taking form.

For this file I pass null as the path. Answering file dialogs is then harmless, because the handler should never open one. timer1_Tick stays inside the using block, since it is what raises the final popup. The test should still pin down that state comes back correctly and that popups lists the expected titles, now with the timer disposed on every path.